The parsed Tiled map class exposes its object groups through a field misspelled as `ObjetGroups`. The typo leaks into every caller: both Unity map-building paths that turn object groups into GameObjects, and the tests that check parsed groups, objects and properties. The field should be spelled `ObjectGroups` everywhere so the public API reads correctly and is easy to find. The contents of the list should not change: the same groups, parsed the same way, with the command layer still left out.

Right now the map type declares `List<TiledObjectGroup> ObjetGroups`, and the parser fills it with every `objectgroup` element whose name attribute is not "CommandLayer", each passed through `ParseObjectGroup`. Command objects go to `Commands`, so they never become stage objects. This is only a naming problem. The name is wrong, and anyone typing `map.Object…` won't find it.

I'm going to do a straight rename rather than add a correctly spelled property that forwards to the old field. That would leave two names for one list. It's a plain public field on a data class, and the callers I know about are in this project: the two builders that loop over the groups and make a container GameObject per group id, and the tests. They can all be updated at the same time. Before finishing I still need to search the project for any other uses of `ObjetGroups`, including string-based ones, reflection, or any serialization that relies on the field name, because the compiler won't catch those.

In the tests I only change the accessor name, and I keep every expectation as it is. The main parse test still expects group ids and names (3, "Collision", 6 objects) and (4, "Props", 2). It still expects the wall object's id, size and null properties, the single "HalfTile" property on the ledge, and the tree's gid and position. The error-path test still expects an empty list, and the decimal-coordinate test still reads the crate's gid and x/y. If these pass unchanged, the rename kept the same data and the CommandLayer filtering works as before.